In the DynamicsCrm binder's save method, the block that writes the columns or query value is indented one level deeper than the code around it. It reads as if it sat inside the preceding `if (Entity)` check, but it does not. The indentation should be fixed so the real control flow is obvious and nobody later "fixes" the logic by mistake.

In the save routine, `PEntity` is set under a single-line `if`. The next block, the comment plus the `QueryType == QueryType.Expression` branch, sits one tab deeper than that `if`. Without braces, only the `p.Set(PEntity, Entity)` line is guarded. The mode block always runs, whether or not Entity is set. The indentation suggests otherwise, and that misleads anyone reading it. The fix is to pull the comment and the whole if/else back to the same level as the surrounding statements.

The logic stays exactly as it is. In Expression mode, Columns is written only when ColumnType is SpecificColumns and it is non-blank. Otherwise, Query is written when it is non-blank. Dataset is still written afterward. I considered adding braces to the Entity check instead, but that would not fix the misleading indent. Moving code under the Entity guard would change behaviour, so I'm not doing that. No test changes should be needed, since the behaviour does not change.

A whitespace-only slip also exists in the CreateEntityBinder constants, where two declarations share one line. I'll split those too.